Text rendering goes wrong on some ordinary strings. A '<' with no closing '>' is treated as the start of a tag, and a backslash not followed by 'n' is treated as an escape. Both characters should instead show as literal glyphs. The auto-wrap check before a fullwidth full stop also looks at the wrong index.

Right now the character loop enters the tag branch on every '<'. That branch scans tag names until it reaches '>' and then advances j onto it, so the loop's j++ steps past it. When the string has no '>' at all, that scan has nothing to stop on, so it probably swallows the rest of the text or misbehaves near the end. Every backslash also goes into the escape branch, even one that starts no newline sequence. I will guard both branches so a real tag needs a '>' somewhere from j onward, and a real escape needs a following character that is 'n'. Anything else falls through to the normal glyph path. I am reusing the existing "not last character" test, i+1 != num, so that reading str[j+1] stays within bounds.

The auto-wrap condition checks j<(num-1). The nearby last-character tests all compare i against num, so I will switch it to i to match. Tests should cover a lone '<', '<' at the end of the string, "a\b", a trailing backslash, a real "\n", and wrapping just before a fullwidth full stop.